The enhance screen's material list leaves stale state behind. When the list is rebuilt down to just the single row, the early exit keeps the old material count, selection cursor and scroll bar. After a normal rebuild, the cursor can also point past the last material. Separately, the gold cost for enhancing is parsed from config with the device's locale, so players on systems that use a comma as the decimal separator can see wrong costs or an exception. I want the list state to stay consistent, and cost parsing to behave the same everywhere.

In the material grid rebuild, one branch destroys every child of MaterialGrid except the first and returns early. A comment there admits that materialCount and the bar are left as they were. That means materialCount can still hold a larger number from an earlier listing, SelectMaterialNum can still index a row that no longer exists, and MaterialBar can stay visible for a list that no longer needs to scroll. The normal path sets materialCount = Materials.Count but never touches SelectMaterialNum. A list that shrinks therefore leaves the cursor out of range too.

For the early-return branch, I'll set materialCount to 1, reset SelectMaterialNum to 0 and hide MaterialBar. Only the first child survives, so one row is what remains. For the normal path, I'll clamp SelectMaterialNum to materialCount - 1 when it is at or above the count. I prefer clamping to always resetting to zero, because a rebuild that doesn't shrink the list should keep the player's place. One edge case: if Materials.Count is zero on the normal path, the clamp gives -1. I need to check whether that path can be reached with an empty list, or whether the early return covers that case. I'm not sure which, and other code that reads SelectMaterialNum may need a guard.

The cost problem comes from float.Parse on IntensifyGoldBase, IntensifyGoldLevel and IntensifyGoldQuality, which uses the current culture. Config values written like "1.5" parse wrongly or throw in comma-decimal locales. Both places compute the same formula, the ErrorTips check and the display code. I'll pass CultureInfo.InvariantCulture in both, so the value that is checked and the value that is shown stay identical. That needs the System.Globalization using directive. A TryParse with a fallback would hide broken config, and the existing comment already accepts a throw for missing or malformed values, so I'll keep float.Parse.

Tests should cover three things. First, shrinking from many materials to the single-row case gives materialCount 1, cursor 0 and a hidden bar. Second, rebuilding with fewer materials than the old cursor index clamps the cursor to the last row. Third, with the thread culture set to one that uses a comma decimal, the cost for price 100, base 1, level factor 2, next level 3 and quality 1 still comes out as 800.